NORVAVANTemperature.Zero currently means 0 °C (273.15 K), so it differs from default(NORVAVANTemperature), which is 0 K. That is confusing and makes failed TryParse results look like a real freezing-point reading. Zero should be absolute zero and equal the default value.

The static constructor builds Zero from 0 in TemperatureUnit.Celsiur, so its Kelvin value is 273.15. The comment there admits that default(NORVAVANTemperature) has Kelvin 0 instead. TryParse sets the out value to Zero on failure, so a failed parse hands back 273.15 K. A caller comparing against default, or checking for a zero Kelvin, will not spot the failure. I want Zero to be absolute zero, built from 0 in TemperatureUnit.Kelvin, so it matches default. I am keeping the Zero field rather than switching to default so that callers who use Zero keep working, and TryParse still assigns Zero.

I need to update both comments: the one in the static constructor and the one in TryParse that says Kelvin 273.15. The Unit default stays Celsiur. The other caveats in the TryParse comment stay as they are: null text throws at EndsWith, and the suffix match is case-sensitive. Any caller that relied on Zero being 0 °C needs a look, because it now prints as about -273.15 in Celsius. A test should assert that Zero equals default(NORVAVANTemperature), that its Kelvin is 0, and that a failed TryParse yields Kelvin 0.